The settings loader does not find the connection entries that the rest of the application saves. When it looks up the current default connection and each saved connection's xml path, order configuration and invoice configuration, it reads from the wrong registry location and the wrong value name. So the default connection is never recognised and those fields come back empty. The loader should read from the same registry hive, connection subkeys and value names that the contract form writes, so that a connection saved there is listed correctly on load.

Right now this block of FormDataLoader opens and, when missing, creates a subkey of LocalMachine named by an empty string. It reads the current default from a value called "aktuelle version" and opens each connection as "" & subkey2, which is a top-level name directly under LocalMachine. ContractForm is to write elsewhere: it will open hivepath, store the default connection name under xinstanz, and create each connection under xuserroot & dbname. Nothing the form saves can match what the loader reads, so actualversion stays "" and the three per-connection Try blocks fall through to their Catch branches and return empty strings.

I want one definition of these names, not a second set of literals here. ContractForm already has hivepath, xuserroot, xinstanz and the other value names, but they are private and empty. Other files are being moved onto them too, so they are becoming public with real values. I'll point every OpenSubKey and CreateSubKey call in this block at ContractForm.hivepath, read the default from ContractForm.xinstanz, and build the per-connection path as ContractForm.xuserroot & subkey2. The per-connection value names "xml-pfad", "auftragskonf" and "rechnungskonf" stay as literals. The save code will write "xml-pfad" literally, and the other two are the values that xservername and xdatabase will hold, so they line up. Changing them to the constants would be tidier, but it isn't needed for correctness, and I'd rather keep this change focused on paths and the default-value name.

Some edge cases. CreateSubKey's return value is thrown away, and the Else branch opens the same key again that it just opened, so the open after it is what gets used. If that open still gives back Nothing, the GetValue call throws into the outer Try. That's existing behaviour and I'm leaving the structure as it is. A missing xinstanz value leaves actualversion empty, so no subkey is marked as the default. The key is opened writable under LocalMachine, which may depend on the rights the process runs with. That is unchanged, but it's worth keeping in mind when testing.

A test should create the hive with one or two connection subkeys holding "xml-pfad", "auftragskonf" and "rechnungskonf". It should set the xinstanz value to one of them, run the loader, and check that the matching subkey is picked as the default and that all three fields are filled, not empty. A save followed by a reload through ContractForm's path is the most useful end-to-end check. The other loader that reads user and password should be checked to confirm it reads the same hive.